The level 3 enemy drains the player's health far too fast, and how fast depends on the machine: while in close range it deals 1 damage every frame, so a faster frame rate means more damage per second. A dead enemy also keeps patrolling or chasing the player. Up close, the enemy should deal damage on a steady cadence that does not depend on frame rate. Once its health reaches zero it should stop moving.

In Update the enemy picks a branch by distance. With firstshoot at zero and distance4 at 30 or more, it patrols between point1, point2 and point3. Between 5 and 30 it plays "Run" and moves toward the player. The close-range branch counts timerss down by Time.deltaTime, yet calls TakeDamage(1) on the player's Health on every frame anyway, so timerss never limits anything. I'll make the damage happen only when timerss has run out. That fits the timer the branch already keeps and needs no new state. Whether this gives once a second depends on timerss being reset to 1 after it expires. The comment will claim that, so I still need to check where timerss is set and reset. If it is never refilled, damage turns per-frame again once it first hits zero.

The second problem is that the patrol and chase branches never look at health. After the branches, a check on Level3EnemyHealth.currentHealth <= 0 probably starts the death handling, but a dead enemy still patrols or runs at the player. I'll require currentHealth > 0 in both branches, matching Level5enemyBehaviour, which changes alongside this one. Tests should pin down two things: health stays untouched for most of the first second in range and then drops by exactly one, and a zero-health enemy does not change position.